Every custom colour control (the date box, code box, combo, check box and radio button) has its own copy of the same "highlight the background while focused, restore it on leave" logic. That duplication is easy to let drift, and each new control has to copy it again. The behaviour should stay the same but live in one shared place.

Right now Ctl_GcColorDate overrides OnEnter to save BackColor into m_colBack, set CtlDef.focusBackColor, and remember the value in m_datOld. It also overrides OnLeave to put m_colBack back. Ctl_ColorCheck, Ctl_ColorRadio, Ctl_GcColorCombo and Ctl_GcCdBox repeat the same colour part almost line for line. I want a single routine in CtlDef that takes any Control and hooks its Enter and Leave events. It captures the back colour on enter, applies focusBackColor, and restores it on leave. Each constructor calls it once.

A closure over a local colour removes the per-class fields and the Imports System.Drawing. I chose this over a shared base class because the controls inherit from unrelated types (CheckBox, RadioButton and the GrapeCity editors), so one base class can't cover them all. The date box still needs its OnEnter, but only to record m_datOld for the validation logic. The colour must be re-read on every Enter and not just at construction, so a BackColor set in the designer after the constructor runs is still the one restored. A test should focus, then leave, each control and check that its original colour comes back.